The friend info card's tests click its buttons but never check what those buttons say, or which ones appear. A card opened from the friend list could show wrong captions, or still show team-only actions like removing someone from the team, and the tests would pass. The tests should pin the button text on the friend card, such as "Remove friend" and "Blacklist", and confirm that team buttons stay hidden there.

Right now the friend-card tests open a card with OpenCard, the removal test checks the level and guild labels, and then they click NewFriendInfoPanel/Anchor/Button/btns/7Del or 8Black. Each click is judged only by the message box or the client message that follows, such as U2GS_Friend2Ban_Request. Nothing reads the Label child of those buttons. Nothing checks that the leave button under the same btns container stays inactive when the card comes from the friend list. The panel probably shares one prefab between the friend and team contexts, so the wrong button set showing up is a real risk.

I'll read the button label with m_game.Label right before each click. "Remove friend" goes in the removal test and "Blacklist" in the blacklist test. In the removal test I'll also check Host.Find on btns/leave and assert that activeSelf is false. I use activeSelf rather than a null lookup because the object probably exists in the hierarchy, just switched off. The team-side tests need the matching checks, for "Make leader" and "Remove from team" under notFriend/btns.